Pet activity draws ignore the reward pools the server sends. Before each draw, both pools are filled with a test entry worth 10 diamonds, so every draw refunds 10 diamonds and the recorded results never show the real rewards. Draws should come from the server's pools, loaded the same way the activity window loads them.

Right now the draw code fills both pools with a placeholder before it rolls. The tests have absorbed that: one expects 1150 - 100 + 10 after a single draw, and this Lua panel test expects 410 diamonds from a 500 start instead of 400. I'll remove the placeholder filling and draw only from what `AskForActivityData` loads into `PetRewardList`. Once the pools are real, the diamond totals become plain cost, and the recorded `Result` holds actual entries: "Gold:0:50" or "Item:30:2" for ordinary draws, and probably a guaranteed "PetFrag:2:5" in the tenth slot of a ten-draw.

Because the pools now come from the server, every test that draws has to ask for the activity data first and wait until `PetRewardList` is non-empty, just as the window does. That covers this Lua panel test and the free-draw path after the day rollover. I still need to decide what a draw does when the pools are empty, rather than reintroducing a fallback entry. The tests should fix the diamond arithmetic, `PurchaseTimes`, and which entries get drawn.